The receiver command code is hard to read and easy to get wrong. The method that queues "log com2 … ontime" commands picks NMEA sentences by testing the caller's mask against bare numbers such as 1, 2, 16 and 2048. A reader cannot tell which number means which sentence without cross-checking, and the same numbers are repeated in other classes. The reset switch also casts plain string literals to string for no reason. Please make the sentence selection self-describing and drop the noise, with exactly the same commands queued for every mask and reset type.

Right now the non-empty branch of the message setup tests the int `messages` against ten literal bit values, 1, 2, 4, 16, 32, 64, 128, 256, 512 and 2048. Each match queues a `string.Format(CultureInfo.InvariantCulture, "log com2 gpxxx ontime {0:F1}", interval)` command. The only link between a bit and its sentence is the sentence name inside the format string on the same line. Values 8 and 1024 are never tested, so those bits are silently ignored. The reset switch is separate and simpler. Every case that queues a command adds a literal wrapped in a `(string)` cast, and that cast does nothing.

The underlying problem is that the meaning of each bit lives only in these literals. The same mask layout is repeated in at least two other classes, one of which writes the values in hex such as 0x0001 and 0x0080. Someone adding a sentence, or checking that the three places agree, has to compare numbers by eye. Naming each bit through the `NmeaMessageType` enum makes each test say which sentence it selects. Making the same substitution in the other classes keeps them reading alike.

I am keeping the `int` parameter and casting each enum member to `int` at the comparison, rather than retyping `messages` as the enum or switching to `HasFlag`. Changing the parameter type would alter a signature that callers depend on, and that ripples further than this cleanup should. `HasFlag` would also need the enum on both sides. I am also not folding the ten lines into a table-driven loop, although the repetition invites it. Keeping the lines parallel makes each one easy to check against its old literal, and the same shape goes into the other classes. Dropping the `(string)` casts in the reset switch is purely cosmetic and changes nothing at compile time.

The one thing that can really go wrong is a mismatch between the enum values and the old literals. ALM must be 1, GGA 2, GLL 4, GRS 16, GSA 32, GSV 64, RMC 128, VTG 256, ZDA 512 and GST 2048. I still need to confirm the enum declares exactly these, and that its underlying type fits `int` without surprises. If something else also lands on 8 or 1024, nothing here changes, because those bits remain untested. Other things stay as they are: the test order and therefore the queue order, the invariant-culture `{0:F1}` formatting of `interval`, and the hard-coded com2 port. This method also does not inherit the fixed two-second period that the other class uses for GRS and GSV. Every line here still formats `interval`, and I am not changing that.

The other two classes get the identical treatment. One mirrors this method with a capitalised `Messages`/`Interval`. The other builds `gpggalong` commands against a configurable output port. While I am in that last class, I will also tidy a `String.Format` call that has no arguments and a needless temporary in a property getter. Neither changes behaviour.

A test should pin the command list for a few masks. Zero, in the non-empty branch if that can be reached, should queue nothing. A single bit such as 128 should queue only the gprmc line. A mask with all ten bits set should give ten commands in the fixed order, and a mask with only 8 and 1024 should give none. Running under a culture with a comma decimal separator checks that the interval still prints with a point. For the reset switch, each `ResetType` should still map to its same command string.